Once the rescue mirror has been disabled and then enabled again, it stops reacting to its activate and deactivate scene messages, so a level can get stuck with the mirror in the wrong state. Deactivating the mirror while it is still opening is also unreliable: the open animation can finish afterwards and leave the mirror lit and announced even though it was switched off. The mirror should keep responding after any number of enable/disable cycles. A deactivate should always leave it closed and silent.

Right now `Start` subscribes the mirror to `ActivateMessage` and `DeactivateMessage` once. `OnDisable` calls `SceneMessenger.Instance.Unsubscribe(this)`, which drops both subscriptions. `Start` never runs again, so after a re-enable the mirror hears neither message. Touch already works the correct way: `OnEnable` hooks `TouchDown` and `OnDisable` unhooks it. I'll move the two `Subscribe` calls next to it in `OnEnable`. That pairs them with the existing unsubscribe and avoids stacking duplicate handlers. I'm not adding a matching unsubscribe in `OnDestroy`, because Unity calls `OnDisable` before `OnDestroy` anyway. One thing to check is that `SceneMessenger.Instance` already exists when the first `OnEnable` runs, since that call now happens earlier than `Start`. `Subscribe` doesn't depend on anything `Start` sets up, but the `Deactivate` handler does use state from `Start`, such as `_closedRotation`. So a deactivate that arrives between enable and `Start` probably needs a look.

The second problem is in `Deactivate`. It sets `Active` false and calls `Close`, but an open tween on the parent transform may still be running. That tween's completion can then light and announce the mirror. Killing HOTween tweens on `transform.parent` before `Close` stops this. `Close` then tweens the parent back to `_closedRotation` from wherever it stopped. Tests should check two things. First, after a disable/enable cycle the mirror still activates and deactivates on the messages. Second, a deactivate sent partway through an open ends with the mirror closed and no open-completion side effects.